The city-building game's render code for the landmarks row is cluttered with explicit (uint) casts on colour literals in its conditional fill, border and title colours. The same cleanup is going on across the other game modules. The casts add nothing, make the colour code harder to read, and leave it inconsistent with the rest of the render code. I want them gone, with the drawing exactly as it is now.

In the landmarks loop, each LandDef except CityHall is drawn as a 92-by-30 box. Its fill, border and title colour depend on whether _built[0] contains the key, and the code writes the first branch of each conditional with a (uint) cast. In C#, a hex literal such as 0xFF2F5A3A is larger than int.MaxValue, so it is already typed uint. Both branches of each conditional are uint, and so is the whole expression, with or without the cast. The cast was probably added out of caution, but it does nothing, and the unchanged sibling calls already pass bare literals such as 0xFF8C98AC.

I'll drop the casts rather than adding matching ones to the second branches. Bare literals are what the surrounding code and the other modules in this sweep use. One edge case: this would still hold if a literal fell below 0x80000000. A colour with a low alpha byte would make that operand an int, but as a non-negative constant it converts implicitly to uint, so no cast would be needed. Every colour here starts with 0xFF, so that is fine. Layout, text and the wrapping at s.Width − 16 stay the same. The project should build without new warnings, and the built and unbuilt landmark boxes should look exactly as they do now.